Several gameplay and UI scripts carry redundant noise: casts that change nothing, `cond ? true : false` ternaries, extra parentheses, a capitalised local, and a flag variable that only feeds a return. It makes simple logic harder to read and review. I want these spots written in the plainest equivalent C#, with behaviour unchanged: same spawn and clear positions, same booleans, same UI results.

In Table, new blocks start at TABLE_CREATE_START_POSITION_Y plus GRID_ROW times node.row, and cleared blocks go to POSITION_Y_OF_CLEAR_BLOCK plus the same offset. Both sums have an explicit float cast on the constant. The result goes into a float field of the Vector3, so the cast does nothing useful. GRID_ROW times node.row is evaluated before the addition either way, and the sum converts to float on assignment, so the values match. That includes the 280 spawn height for row 3 and the -240 to -100 range in the comments. The line check ends with `removeLines.Count > 0 ? true : false`, which is just the comparison.

I'm applying the same cleanup elsewhere. ScoreManager gets the same ternary fix. GameManager's resume flag becomes `isResume = this.state != State.REWARDED`, still read before this.state is overwritten. ShowInterstitial returns directly. In UIStack, typing the foreach as GameObject still casts each element, as the old explicit cast did. In UIHUD, casting one operand still gives float division, and a zero goal still gives infinity or NaN. There's nothing to unit-test. I only need to check that spawn and clear positions, the removable-lines result and the interstitial return are unchanged.